When a ball drops into one of the right-hand pockets (down-right or up-right), it gets dragged back out to the pocket's edge instead of staying sunk. It should stay where it landed inside the pocket, so pocketed balls look and behave as sunk.

While `CheckPositionInPocket` is set, `Ball` clamps the x position for the `DownRight` and `UpRight` cases of `_eNamePocketWhen`. The clamp fires when `transform.position.x >= 4.372f`. It then snaps x back to 4.372 and clears `CheckPositionInPocket`. The comparison points the wrong way. A ball that has travelled past 4.372 into the right-hand pocket is exactly the one that gets pulled back toward the table. The clamp should only apply when the ball sits at or inside 4.372, keeping it from drifting back out. So I flip both checks to `<=`. The snap target and the flag reset stay as they are.

The left-hand pocket branches probably clamp in the mirrored direction already. I'll look at them to confirm the new right-hand checks agree with them. The test should sink one ball low, at y -2.65, and one high, at y 1.9. Both sit at x 4.45, just past the threshold, which probably hits the down-right and up-right cases. For each ball I zero the velocity, set `CheckPositionInPocket`, step a frame, and assert the position is unchanged.